The client-side Devolucoes entity exposes only the raw idTipoDevolucoes key. It has no way to reach its TipoDevolucoes record, even though the database relates them. Screens and bindings that need the return type's details must look it up by hand. Devolucoes should expose its TipoDevolucoes as a navigable reference, kept in sync in both directions with the type's collection of Devolucoes. Other entities that are missing their parent links need the same fix.

Right now the Devolucoes class ends after GetIdentity, which returns _idDevolucoes. It carries idTipoDevolucoes as a plain int and has no association to the parent type. I want to add a TipoDevolucoes property marked with Association("TipoDevolucoes_Devolucoes", ...) and IsForeignKey=true, plus XmlIgnore. It follows the same EntityRef pattern I'm applying to DAV, Cedentes, RPS, UF and CarteirasCedentes. The getter lazily creates an EntityRef with a filter that matches on idTipoDevolucoes. The setter validates the value, detaches the entity from the previous parent's Devolucoes collection, copies the key, attaches it to the new parent and raises PropertyChanged. I keep to this shape, rather than resolving the key by a manual lookup in the view code, so the tracking and the inverse collection stay consistent.

The foreign key here is a non-nullable int. Clearing the reference therefore resets it to default(int), which is 0, not null as with DAV's Nullable key. The setter refers to TipoDevolucoes.Devolucoes, so that inverse collection needs a look to confirm it exists on TipoDevolucoes. A test should cover three things: assigning a type updates idTipoDevolucoes and adds the entity to the type's collection; reassigning removes it from the old type's collection; assigning null zeroes the key.